Many HMI screen, dialog and compound files carry using directives for namespaces they no longer use. Data, Model, Domain and Hmi sub-namespaces are the main offenders. The clutter hides real dependencies, triggers warnings, and makes later refactors riskier. Each file should import only what it actually uses.

This screen file imports several namespaces it probably no longer touches: SelviVex.Data.DataBaseManager, SelviVex.Data.Repositories, SelviVex.Model.Equipment, SelviVex.Model.Segments, SelviVex.Model.Shared.Metadata, SelviVex.Domain.Equipment and SelviVex.Hmi.Classes. These leftovers are the likely cause of the warnings. They also make the screen look coupled to data and model layers it doesn't use. I'll drop those directives and keep the ones the code likely still relies on, such as Domain, Hmi.Properties, Widgets and Widgets.Data.

SelviVex.Hmi.Client is imported twice. I'm holding back on deduplicating it here so this pass stays strictly about dropping unused namespaces. The same sweep covers the other HMI screens, dialogs and compounds. Before each removal I need to confirm that nothing in the file resolves a type, extension method or alias through that namespace. The test is simply that the solution still builds with no new errors and runtime behaviour is unchanged.